On the maintenance visit detail view, the "Prossima visita manutenzione programmata" row shows an empty or stale value. The date is only formatted after the row has already been added. When the view is bound again to another visit, the status box and the central list also keep the previous visit's content, so rows pile up or mix between visits. The next scheduled maintenance date should show correctly, in dd-MM-yyyy format like the semiannual date. Each rebind should show only the current visit's data, so technicians do not read wrong dates or duplicated details.

When the binding context changes, the handler casts it to Lista_VisitaManutenzione_Item and resets the status box's background to transparent. It then adds a series of LabelValue_List rows to centralStack. The row for "Prossima visita manutenzione programmata" reads visitaItem.DataProxVisitaManutenzioneDescrizione. That description is only filled in later in the same block, next to the semiannual date formatting. So on the first bind the row gets whatever the property held before, probably null or an unformatted value. The formatted string only appears if the same object is bound again. Neither statusBoxView nor centralStack is cleared before new children are added, so every rebind stacks fresh rows and status content on top of the old ones.

The fix has two parts. First, move the DataProxVisitaManutenzione null check and its dd-MM-yyyy formatting to just before the row that shows it. I keep the semiannual formatting where it is, because it already comes right before its own row. Its comment currently refers to "line 185", which is brittle, so I'll reword it to say the description is shown just below. Second, clear the children of statusBoxView and centralStack right after resetting the background, before anything is rebuilt. An alternative would be to skip the rebuild when the item hasn't changed. But the views are rebuilt from scratch anyway, so clearing first is simpler and covers cell reuse too.

Edge cases: when DataProxVisitaManutenzione is null, the description keeps whatever it held before. That matches how the semiannual date is handled, and I don't change it here. A null context still leaves visitaItem null and builds nothing. With the new clearing, the old content is probably still on screen in that case, so that path may need a look. The clearing relies on statusBoxView being a layout with Children, which the Clear call assumes. I should check that nothing else adds children to these containers from outside this handler, because clearing would wipe that content.

A test should bind an item with a known DataProxVisitaManutenzione and check that the maintenance row shows the date in dd-MM-yyyy format on the first bind. It should then bind a second item and check that centralStack holds exactly one set of rows, all showing the second item's values.